When the player carries the MoveBlock off the end of a ledge, the block should not stay in the player's hands hanging over empty space. It should be put down and fall to the ground below, while the player stays standing on the ledge. Today the carry ends only when B is released. Without this, the block can be held where nothing supports it, and that breaks the puzzle logic.

The MoveBlock carry test checks that B at the block lifts it, that the walk is slower and the facing is kept, and that letting go of B puts it down. Nothing checks what happens when the block itself leaves the ground while held. I want the hand to drop the block as soon as the block is no longer grounded, even with B still held. The drop should come from the block's own ground check, not from where the player stands, so that the player can stay on the ledge. The block's GroundCheck box probably needs to sit a little lower under the block, from -0.5 to -0.6, so that it reads "no ground" past the edge. That offset needs a check against the grid size.

I extend PlayerCarriesTheMoveBlock. I pick the block at x 61.5 by its tag and wait 30 frames for things to settle. Then I teleport the player to (59.5, 3.7), walk right and grab with Right+B, and assert that m_IsHaving is true. I keep holding Right+B for 6 more frames and assert that it becomes false. After 30 more frames, the block should rest at y 0.5 and the player should still be at y 3.7. That pins down both the drop and the fall, and that the player is not dragged down with the block.